Some local variables in the Gidrah component have cryptic one- or two-letter names: `go2` for the spawned blast effect, `er` for the explosion object, and `r` and `l` in the recursive child-name search. They make the death and explosion code, and the tree walk, harder to read and review than they should be. Rename these locals to descriptive names so a reader can tell what each holds. Behaviour must stay exactly the same: same objects spawned, same positions, same destroy delays, same search results.

The death path instantiates `blastPrefab` into `go2`, places it at the transform's position and schedules it for destruction after 10 seconds. Later another path instantiates `explodePrefab` into `er` and destroys it after 10 or 30 seconds, depending on `rareSpinOut | blastPrefab == null`. `FindChildGameObject` walks the children depth-first with a pre-incremented index `l`, starting at -1. It returns a direct match by name, otherwise recurses into any child that has children, keeping the recursive result in `r`. The logic is fine. The names just say nothing. `l` is easy to misread as `1`, and `er` and `go2` hide which effect is which.

I'll rename `go2` to `blast`, `er` to `explosion`, `r` to `result` and `l` to `i`. Each rename stays inside its own method, so nothing else in the file or project needs updating. I'm not touching the odd non-short-circuit `|` in the destroy condition, the while/pre-increment loop form, or the repeated `GetChild` calls. Rewriting those into a for loop or `||` might read better, but that would be more than a naming change. For the `|`, both sides are plain boolean expressions, so changing it would not alter behaviour anyway, but I'd rather keep this change a pure rename. I need to check that none of the new names shadow an existing field or local in the same scope, especially `explosion` and `blast`.

No test should need to change. If there's coverage, it should pin down that the lookup still returns the first match depth-first, or null when nothing matches. It should also check that the explosion object keeps its 10-second or 30-second lifetime under the same condition.